The certificate validation callback in the BRIDAVANServer client code is named as if it accepts every certificate, but it only returns true when the platform reports no SSL policy errors. Anyone reading the token, POST or PUT request code is misled about what the application actually accepts, and could "fix" or rely on behaviour that isn't there. Please give the callback a name that says what it really does, and update every place that hands it to ServicePointManager, without changing how certificates are judged. This is part of a wider pass to make misleading names in the tool say what they mean.

Right now the class has a public method, AcceptAllCertifications, whose body is a single comparison: it returns sslPolicyErrors == SslPolicyErrors.None. So it accepts a certificate only when the platform found nothing wrong with it. Four request paths assign it to ServicePointManager.ServerCertificateValidationCallback before creating their WebRequest: the authorisation check, GetToken, the POST helper and the PUT helper. The summary comment above the method already describes it correctly, so only the name is misleading. It promises blanket acceptance and uses the odd word "Certifications". That mismatch is the whole problem. A maintainer skimming a call site reads "accept all" and draws the wrong conclusion about behaviour, and the name could tempt someone to treat it as a bypass.

I'll rename it to AcceptValidCertificates and leave the body and signature alone. Another option is to drop the custom callback, since returning true only for no errors is close to what happens when no callback is set. But ServicePointManager callbacks are process-wide, as the comment in the authorisation check notes. Removing or reordering these assignments could change behaviour for other HTTPS requests in the process that rely on whatever callback was last set. A pure rename keeps the runtime behaviour identical and just fixes the reading. This fits the other renames going in alongside it, such as payload, strReply, firmwareFileDialog and artNumber, which are also naming-only.

All four assignments in this file have to change to the new name, or it won't compile. Because the method is public, other code in the project might reference AcceptAllCertifications directly. That needs a search before I'm done, and any such use should move to the new name too. Renaming the parameter `certification` isn't needed for this change. The delegate type and parameter list stay exactly as they are, so the RemoteCertificateValidationCallback construction still matches.

A test should pin down that the renamed method returns true for SslPolicyErrors.None and false for each non-None value, including combined flags such as RemoteCertificateNameMismatch together with RemoteCertificateChainErrors. That guards against anyone later making it live up to the old name. It would also be worth checking that each of the four request paths installs this callback before it issues its request.